In the close-with-differences handler for inventory audits, the command that checks and locks the session row is held in a variable called `cas`. The name suggests compare-and-swap, but the command only runs a locking SELECT that confirms the session is still open and unchanged. Readers can misread what this step does. Please give the variable a name that matches its job. Behaviour must stay exactly as it is: same SQL, parameters, timeout, transaction and error messages. This is part of a wider cleanup of misleading local names across the inventory and partner handlers.

In CloseInventoryAuditWithDifferencesCommandHandler, a DbCommand is created on the unit of work's connection inside a serializable transaction. It is bound to the current transaction, with a message thrown if there is none. It runs `SELECT 1 ... WITH (UPDLOCK,HOLDLOCK)` against InventoryAuditSessions, filtered on Id, RowVersion, Status=0, SnapshotVersion>=2 and IsDeleted=0. If the scalar result is not 1, it throws. The comment above the query already says the point is to lock the session row until commit, so the later report read and the close see the same session. The command is never an update or a swap, so `cas` describes the wrong operation.

I'm renaming it to `lockCommand` because that matches the existing comment and the fact that it is used only once. The cancel handler is different: there the same command object is reused for the lock check and then for the change-tracking probe, so a plain `command` fits better. Here the command has one job, so a more specific name works. The `id` and `revision` parameter locals keep their names, since they already say what they hold.

This is only a rename. The SQL text, the parameter names and types, the 8-byte binary size, the 10-second timeout, the transaction binding and the Arabic messages all stay the same. Every use in this block has to change with it, including CreateParameter, Parameters.Add and ExecuteScalarAsync. The existing tests for stale row versions and already-closed sessions should pass unchanged, and that is enough to confirm nothing moved.